When a quiz round is replayed, the game switches between the two-choice and four-choice modes, but the questions are not drawn from the master list for the new mode. The replay also carries over the previous round's perfect and result state. As a result, a weak replay can still be reported as a success or a perfect round. A replay should use the other mode's questions and be scored as a fresh result.

ReplayInit resets res_wait_cnt, crt_sceane and crt_point, then flips quiz_sel_category between TWO_SELECT and FOUR_SELECT. It never reloads the question set for the mode it switches to, so four_sel_quiz or the two-select data is left stale. It also never touches is_perfect or result_info. The comment says the result flags only ever become true in SetResultInfo, and the initial reset happens elsewhere in the controller. So whatever the first round set stays in place, and a poor replay can keep reporting success or perfect. My fix sets is_perfect back to true, creates a new QuizResultInfo, and calls InitMasterFourSelectQuiz or InitMasterTwoSelectQuiz in each branch. That mirrors how a fresh round is set up.

Doing this inside ReplayInit keeps the caller unchanged. I still need to check that the init-master methods don't depend on state that is set later. The random-value step after the branch probably relies on the freshly loaded quiz arrays. The test should finish a successful round, replay it, and check that four_sel_quiz has the master row count. It should then score the replay low with is_perfect false and assert that success, perfect and full-success all read false.